The filter test does not compile because it still uses the old FilterLevel names, LOW and NORMAL. The enum members have been renamed to numbered levels. The test needs to follow the renaming so the suite builds again and keeps checking stacked filter behaviour: which level is active, permission checks, the change-callback count, and removal.

The test builds a Filter with a callback that counts changes. It stacks LOW, NORMAL, then LOW again, and asserts that NORMAL is the active isLevel, that LOW is not permitted, and that two changes fired. It then removes NORMAL, expects LOW to be permitted and the count to reach three, and expects a second RemoveFilter(NORMAL) to throw InvalidOperationException. FilterLevel now probably exposes LEVEL_1 and LEVEL_2 instead of LOW and NORMAL, so these references break the build.

I map LOW to LEVEL_1 and NORMAL to LEVEL_2. That keeps the ordering the assertions depend on: the higher level wins, and re-adding the lower one while the higher is active does not count as a change. The numeric expectations of 2 and 3 changes and the exception type stay exactly as they are. This is a pure rename, so the test should still pin down the same stacking, permission and removal semantics. Other callers of FilterLevel elsewhere in the project still need a check for the old names.